Throughout the user-log and folder-history code, the parameter that carries the source file's path or name is called `sourceType`, and in one upload method `SourceType`. That is misleading. The value is never a type or format. It is the actual path of the PST/MBOX/EML file, and it gets written to the FILENAME and SOURCEOBJECTNAME columns and checked with File.Exists. Readers, and anyone calling the public Initiate, AddFolder and IsDuplicateFolder methods, could reasonably pass a format string by mistake. The parameter should be named for what it holds, consistently across the repository, the folder store, the public entry points and the upload method. Behaviour must not change.

In the user-log repository, `InitiateUser` takes a `sourceType` string and passes it on to `AddUserLog`. There it goes through `File.Exists` and `new FileInfo` to get a file size. It is stored in the FILENAME column and used again in a select on FILENAME to read back the new log ID. `GetUserLogByFile` and `UpdateUserLogCounts` filter on FILENAME with the same value. `AddFolderRecord` writes it into SOURCEOBJECTNAME. The doc comments already call it the "Path of the source file". Only the identifier says "type", so the name is simply wrong about what it holds.

The fix is a pure rename to `sourceName`. "Name" covers both usages I see. Some places treat it as a full path (`File.Exists`, `FileInfo`). The public `AddFolder` doc describes it as the "Name of the Source PST/MBOX/EML/RAW MIME File". I considered `sourcePath` or `fileName`. But `sourcePath` overstates what some callers pass, and `fileName` would clash in spirit with the FILENAME column while suggesting a bare name with no directory. `sourceName` fits both without claiming more than the code guarantees. I also keep the odd casing of `UserName` and the `p_` prefixes here as they are. Mixing a broader naming cleanup into this would make the change harder to review.

The rename has to go through every layer that carries the value. In the repository that means `InitiateUser`, `AddUserLog`, `AddFolderRecord`, `GetUserLogByFile` and `UpdateUserLogCounts`, plus the matching param tags in the XML docs, so the documentation doesn't go stale. In the folder record store, `AddFolderRecord` and `IsDuplicateFolder` forward the value and build a SOURCEOBJECTNAME filter from it. The public static `Initiate`, `AddFolder` and `IsDuplicateFolder` expose it to callers, and their param docs need updating too. `UploadEmlFiles` uses a capitalised `SourceType` to build the UnmigratedMails subfolder path and to raise `GetCountEvent` and `GetErrorCountEvent`, so it becomes `sourceName` as well. While I'm in the public update-counts method's docs, its param tags still use an `f_` prefix. They should match the real parameter names, or the XML docs will warn about mismatched names.

One compatibility point matters. The public methods are `public static`, so any caller using named arguments (`sourceType: ...`) would stop compiling. Positional callers are unaffected, and so is binary compatibility for positional calls. I still need to search the solution for named-argument uses and for any reflection that looks up the parameter by name.

Nothing else should move. The SQL text, the column names, the escaping, the `Replace("'", "''")` calls in `GetUserLogByFile` and `UpdateUserLogCounts`, and the order of the values arrays all stay as they are. In particular, the values array in `AddUserLog` must still line up with its fields array, with the path in the FILENAME slot. The event signatures in the upload class keep the same argument order. I'm deliberately not touching how the filters are built, even though the escaping is done two different ways. That belongs in a separate change.

Since behaviour is meant to stay identical, the useful test is a regression check rather than a new feature test. Call `Initiate` with a real file path and confirm that the FILENAME and FILESIZE stored are correct and that a log ID comes back. Then `UpdateUserLogCounts` with the same path should find and update that row. Calling `AddFolder` followed by `IsDuplicateFolder` with the same user, source and label should return true. A path containing an apostrophe is worth including, so the filters still match after the rename. Beyond that, a clean build of the whole solution is what proves every caller was updated.